At the end-game plant-to-greenery step, when the step is skipped automatically because no greenery can be placed, EndTurn can be raised twice in one call. The turn should end exactly once on that path, without changing behaviour when the player is actually asked.

Right now the method always calls ShowLastPlantConversionCallout(aAvailableConversions) before deciding whether to auto-skip. That callout raises EndTurn on its own when no greenery can be placed. The auto-skip path that follows also raises EndTurn, and it applies only the first time the step is asked and only when no greenery can be placed. So on a first ask with nothing placeable, the turn ends twice, which probably advances state or fires listeners one time too many.

I could drop the EndTurn inside the callout, but other callers may rely on it, and that still needs a look. The smaller fix is to call the callout only off the skip path, that is, when m_FirstPlantSelectionHasBeenAsked is true or anyGreeneryPlayableOnBoard is true. This condition has to match the auto-skip condition exactly. I should check that the skip branch really tests the negation of both flags. I also need to update the comment. A test should cover a first ask with no placeable greenery and check that EndTurn fires once. A second test should cover a later ask with no placeable greenery and check that the callout still ends the turn.